The visit repository still refers to the old log-action and visit-status names, which no longer line up with the shared definitions the rest of the server now uses. Diagnosis edits should be logged under the same action as everywhere else. The appointment-reminder and follow-up queries should select finished visits using the shared status. As things stand the code drifts from the common definitions and may not build. Log content could also stop matching across repositories. The hourly de-duplication of diagnosis logs, the reminder windows and the follow-up window must keep working exactly as they do now.

This repository writes a visit log when the initial diagnosis is edited, but only if the visit has a doctor. It checks for an existing log from the same user, visit and content within the last hour. The content is the description of `LogEnum.UpdateDiagnoseInit`. Two queries filter visits with `(int)en.Status == (int)EnumVisitStatus.Completed`. One returns visits whose next appointment falls between one and two days out, or between five and six days out, from today's midnight. The other returns visits that ended within the single day `daysago` days back. The sibling repositories are moving to the shared log actions and visit status, so these references are now out of step.

The fix is to point every reference at the shared definitions and import their namespace, `DoctorServer.Models.Utility`. The diagnosis log uses the shared edit-diagnosis action for both the content string and the enum argument to `SaveLogVisit`. The two queries compare against the shared finished status. I keep the integer cast comparison rather than rewriting it as an enum equality, because the cast is how these filters already translate into the Mongo query and I don't want to change query semantics alongside a rename.

Two edge cases need a look. The de-duplication matches on `t.Content.Equals(content)`, so if the new action's description text differs from the old one, a log written just before deployment won't match. One extra entry would then be written within that hour, which I can accept but should confirm. More important is the status cast. If the finished value's integer differs from the stored value for completed visits, both queries silently return nothing. I still need to check the enum's numeric values against existing data. The other repositories get the same treatment, and the not-shown callers of these enums probably need checking too.

Tests should pin down the following. A second diagnosis edit by the same user within 60 minutes writes no new log, while one after the hour does. A visit with an empty `DoctorId` is never logged. The reminder query returns finished visits due tomorrow or five days out and nothing in between. The follow-up query returns only visits ended on the target day.